In 025's 进度管理, opening 计划明细 for a structure fails when a progress row has been entered for it but its quantity (SANCTIONNUM) is not yet sanctioned and is still empty. Instead of the plan grid showing the structure, loading the detail breaks. The detail should load as usual, with the unsanctioned quantity shown as empty and not as a number. Several other progress and plan screens read the same sum in the same way and should get the same treatment. A regression test should open 计划明细 over such an item and check that the structure appears in the grid.

Today each screen that reads the progress sum takes `["SANCTIONNUM"]` from the first matching row and calls `.ToString()` on it before writing it into `UPPERNUM` or `TOTALNUM`. One of those places notes that `TOTALNUM` is a decimal column that converts the value on assignment. When the sum is null, the value is DBNull, and `.ToString()` turns it into an empty string. A decimal column probably cannot take an empty string, so I expect the assignment to throw and stop the whole load. The item that triggers this is ordinary: it has a progress row with a date, but no sanctioned quantity yet.

The cleanest fix is to store the value as it comes. DBNull goes into a nullable decimal column without trouble, and a real number converts just as it did before. I prefer this to special-casing empty strings or substituting 0. A 0 would show a sanctioned quantity that does not exist, and it would feed the percentage arithmetic. The comments near the percentage checks already rely on text tests that skip empty values and a literal "0". DBNull's text is empty, so a null sum still skips the percentage. I will update those comments so they say this plainly and no longer say the value is held as text.

The same pattern appears in several clients for both `UPPERNUM` and `TOTALNUM`, so I will change every one of them rather than only the 进度管理 path. Otherwise the next screen to meet an unsanctioned item would fail the same way. In the 进度管理 loader there is a second problem on the same path. When `GetUpCode` returns an empty upper code, the per-period copies are simply not inserted. A top-level structure such as one coded `01` probably has no upper code. I will insert its copies directly below the leaf row, at the index of `drs_c[0]` plus one, and keep the existing fallback for rows that do have an upper code.

For edge cases, an item with no progress row at all still takes the initial integer 0 and is not touched, and a sanctioned sum behaves as before. The only new path is a matched row whose sum is DBNull. The empty-upper-code branch needs the leaf itself to be among the matched rows. I should check that the insert index really is the leaf's own position, so the copy lands under it and not at the end.

The test has to drive the real screen rather than a helper. I need a project, a contract section, a structure `Bridge1` with a total of 100, a plan running from today for seven days, and an `MPLAN` row that ties `Bridge1` to that plan. The progress row is dated today and has a NULL `SANCTIONNUM`. The harness then selects `Sect1` and `Bridge1` in `TreeView_List` and calls `LoadSubPlan`. It runs inside the message-closing wrapper so that any dialog cannot hang the run, and it closes the form before asserting.

The assertion should pin the outcome a user sees: `Grid_SubPlan` has `Bridge1` in its first data row. That proves the load completed and the structure is listed. I will write the setup as a small builder that takes the progress rows as parameters. That way, later cases, such as a sanctioned row alongside an unsanctioned one, can reuse it without repeating the inserts. I will also add a sentence to the file header describing the new case.